The ribbon button that launches the automatic operation tool and the startup check that decides whether to show that group each build the tool's location on their own. Any edit to the folder layout has to be made twice and kept in sync. If the two drift apart, the button can be visible but launch nothing. Both should always refer to the same location.

Today, rbtn_自動運転ツール_Click takes the parent of Application.StartupPath, goes one more level up with "..", and appends OBTAVAN\OBTAVAN 自動運転ツール\GITouchPanel.Monitor.exe. initializeMainFrame repeats the same Path.Combine expression inline, with an English comment, and calls File.Exists on it to set rgrp_自動運転ツール.Visible. The click handler's summary only says "the same place as initializeMainFrame", so the layout is actually documented in the other file. The weakness is the duplicated string literals, which only match by convention.

I'll move the path into one private function, autoOperationToolPath, on MainForm. Because it's a partial class, both files can call it. The layout description moves into its doc comment, including the worked example that C:\A\B\C (or /A/B/C) resolves under C:\A (or /A). Both call sites then use the function. The resolved path stays exactly as it is now, including the unnormalized "..", so both visibility and launch behave as before. A test should confirm that for a startup path like C:\A\B\C the function gives C:\A\B\..\OBTAVAN\OBTAVAN 自動運転ツール\GITouchPanel.Monitor.exe, which resolves under C:\A.